The skill code no longer builds against the rest of the simulation. It still uses the old crowd-control condition names and the old name for the fixed tick length. The rest of the sim now calls these stun, thrown, knockdown and getting-up, and uses a single timestep constant. Until the skill logic matches, the game sim cannot compile, and the headless bot-versus-bot run cannot be used. Skills should behave as they do today. A hard crowd-control state should still cancel sustained skills, shield and anchor. Every timed skill effect should still advance by one simulation tick.

The skill tick reads the player's Condition and, when it sees Stagger, Knockback, Surface or Downed, tears down sustained skills, shield and anchor. It does the same for Flinch when the equipped skill is Shield, Anchoring or Flying. Everywhere time advances in this file, it scales by SimConfig.DeltaTime. That covers the Metallic heal, the shield deploy timer, the anchor rise timer and rise height, block expiry ticks and the bind duration. Other parts of the sim now use ConditionType.Stun, Thrown, Knockdown and GettingUp, and SimConfig.Dt. Combat's comment already lists "stun, thrown, knockdown and get-up" as the states that block a swing. So this file is probably the one place still using the old vocabulary, and it is what breaks the build.

The mapping I'm using is Stagger to Stun, Knockback to Thrown, Surface to Knockdown and Downed to GettingUp. That keeps the same four-state hard-CC set as the cancel condition. Flinch keeps its narrower rule and is untouched. The weapon-switch guard elsewhere now rejects the same four states, so skills and switching agree on what counts as "disabled". I could add compatibility aliases in the enum or a DeltaTime property forwarding to Dt. That would leave two names for one concept, and the rest of the code has already moved to the new names. Renaming at the call sites is cleaner.

The timestep change is mechanical, but I want to keep each expression's shape exactly. The Metallic heal stays clamped with MathF.Min against SimConfig.MaxHp, and it still applies on the activation tick. The shield timer still accumulates per tick and returns early while below ShieldDeployDelay. The comment ties that delay to 12 ticks, so Dt has to be the same fixed step DeltaTime was, and I should confirm that in SimConfig. The anchor pre-cast still marks SpentSpThisTick and only rises while SkillTimer is under AnchorRiseTime. Block expiry and bind duration keep MathF.Ceiling when converting seconds to ticks, so rounding is unchanged.

I'm not touching anything else here. It is worth a look at how the new SkillType.None member, now last in the enum, interacts with the switch on EquippedSkill in this file. Movement already tests EquippedSkill == SkillType.None for free aiming. I also want to check that no other stale condition or timestep names remain in this file after the build succeeds.

For verification, first the project must compile. Then the headless bot match needs to run its 20 simulated seconds and round-trip a world snapshot through NetProtocol without error. On behaviour, a test should put a player with an active shield, anchor or sustained skill into each of Stun, Thrown, Knockdown and GettingUp and check the skill is cancelled that tick. Another test should check that Flinch cancels only for Shield, Anchoring and Flying.

Timing tests should pin down that shield blocking begins on the tick SkillTimer reaches ShieldDeployDelay and not before. The anchor should gain AnchorRiseSpeed times AnchorRiseTime of height and then hover. A block's ExpiresAtTick and a bind's BoundUntilTick should equal the current tick plus the ceiling of the duration over Dt. Metallic healing should never push Hp above MaxHp.